MainSceneController has two places that turn a server prize into a pending prize for the player, each with its own copy of the same logic. One handles the prize from the subscription or prize call. The other handles each prize in the array from the later prize fetch. The copies differ only in the JSON key read for the diamonds amount: "coinsPrize" in the first, "diamondsPrize" in the second. Because they are separate, a fix to one can miss the other. The code should do this once, keep the skip-if-already-pending rule and each path's key, and behave exactly as it does today.

Both places in MainSceneController do the same thing. They check whether Singleton<PlayerController>.I.pendingPrizes already holds an entry whose id equals prizeNode["id"].AsInt. If none does, they build a PlayerController.PendingPrize and fill id, diamondsPrize, stickersPackId, stickersPackAmount and type from the node, then add it. The first place reads the diamonds from "coinsPrize". The second, inside the foreach over the parsed array, reads them from "diamondsPrize". I'm not sure why the server uses two names for the same amount, so I'll keep both as they are rather than pick one.

I'll move the shared logic into one private method that takes the node and the key name for the diamonds. Each call site then becomes a single line. I considered a bool or an enum for which path is calling, but the key string is the only real difference, so passing it in is the plainest choice and spells the difference out at each call. I'll also put a short summary comment on the method so the dedupe-by-id rule and the meaning of the key are clear.

The behaviour has to stay exactly the same. In the array loop the lambda used to capture the loop variable directly. Now it captures the method parameter, which is fine because Exists runs synchronously. The id comparison still uses AsInt on the node and an implicit conversion on assignment, as before. Dedupe only looks at the id, so a second prize with the same id from either path is still skipped. The code after the first call site still reads NEXT_SUBSCRIPTION_PRIZES and serverTime and handles autoClaim. The code after the loop still looks up the GLOBAL_TROPHIES_PRIZE entry. Neither needs to change.

Tests should cover both paths. One should confirm that the first path stores the "coinsPrize" value as diamondsPrize. Another should confirm that the array path stores "diamondsPrize". A third should confirm that getting a prize with an id already pending adds nothing new. The existing album and mission tests that go through yesterday's ranking and the global-trophies prize, probably built on the shared GameSession base, should keep passing unchanged.